In the export options presenter, the folder picker used to choose the destination path is held in a variable named openFileDialog1. The name suggests a file-open dialog and reads like a designer default. It should be given a name that matches what it is, so the browse code is easier to read and maintain. Behaviour must not change.

When the user browses for a destination, the presenter creates a FolderBrowserDialog and stores it in openFileDialog1. If ShowDialog returns OK, it copies SelectedPath into both sysTextBoxText and DestPath on m_ExpOptViewObj, then disposes the dialog and sets the variable to null. The name points the reader to a file dialog, which is a different control with different properties. Anyone reading SelectedPath next to "openFileDialog" has to stop and work out what is going on. I am renaming the variable to folderBrowserDialog and leaving the logic alone. That means the same OK check, the same two assignments, and the same dispose-then-null order.

Wrapping the dialog in a using block would be tidier. I am holding that back so this stays a pure rename and no control flow moves inside the try/catch. In the same spirit, the path-splitting code nearby gets destPathParts in place of driveVar. Nothing here changes behaviour, so there is nothing new for a test to pin down. The existing browse flow should still fill the text box and DestPath exactly as before.